The logins settings form has no test for clicking "delete login" when no login is selected. Add coverage showing that this does nothing harmful: the form still saves and closes with OK, and the saved login list stays empty.

The test class already drives the logins settings form through FormScript.Run with ShowLoginsFromFileRepository. Its steps wait until Logins() is available, interact with controls by name, and then check the DialogResult and the persisted settings through ReadSettings(). What has no test is the delete link being clicked when no login is selected. A handler that assumes a selection could throw, or could remove the wrong entry. I'm adding a test for that case, not changing the form, because the need here is to pin the behaviour down. If the test fails, the handler will need a look.

The test should click lblDeleteLogin straight away, press btnSave, and then assert two things: the result is DialogResult.OK, and LoginsSettings.Logins is empty after the save. That shows the click neither crashes the form nor writes a bogus entry. I'm probably relying on the test setup starting from an empty settings file. That needs confirming against how the other tests in the class initialise.